The clock's UI tests cannot cover the first start or the context menu. On a first start the language dialog opens modally before the clock appears. With today's helpers a test either cannot answer that dialog, or hangs the whole run forever once a step inside it fails. Failures raised while a dialog is being answered can also get lost. The settings window is opened by building it directly, so the menu's "only one settings window" and "Aus closes it" behaviour goes untested. Tests should be able to drive modal dialogs and the menu, and should always end with the real error.

Right now ImEigenenThread starts an STA thread, stores any exception from the action in a local variable, closes every open form in Finally, then waits on Join with no limit and rethrows. ProgrammStarten runs its own polling timer. That timer waits until ApplicationContext.MainForm is visible, calls Pruefen, closes the main form and rethrows from its own local variable. FarbauswahlBeantworten has a third copy of the same timer pattern to find the colour dialog by its OK button. EinstellungenOeffnen shows the clock and then simply does New Einstellungen and Show, bypassing the menu entirely.

The new tests need two things this cannot give. AnalogUhr_Load now calls Sprachwahl.ShowDialog when Sprachwahl is empty, so the test has to act from inside that modal loop. Only a timer on the test thread can do that. If code in such a tick throws, nothing records it, the modal dialog stays open, Application.Run never returns and Join waits forever. ImEigenenThread and ProgrammStarten also keep their own error variables, so a failure in one timer is invisible to the surrounding test.

So I want one place for the error: a module-level Fehler that ImEigenenThread resets at the start and checks at the end. The first exception wins, so a later cascade from closing windows does not hide the cause. On top of that comes one general helper, Sobald(Bedingung, Handeln). It polls with a timer at Interval 50, stops once the condition holds and runs the action. If the action throws, it records the error and closes all open forms. Closing them ends any modal loop and Application.Run, and the test returns and rethrows. I pull the form-closing loop out into AlleFensterSchliessen so Finally and Sobald share it. FarbauswahlBeantworten becomes a Sobald call whose dialog lookup is a function evaluated on each use. As a last guard, Join gets a one-minute limit with a TimeoutException, and the thread becomes a background thread so a stuck thread does not keep the test process alive.

ProgrammStarten should check the clock after its own Shown handler has closed the Wartefenster. The new test asserts exactly that, and polling Visible could fire in between. I subscribe to the form's Shown, then defer through Sobald with an always-true condition so Pruefen runs on the next tick, and finally close the form. Its private error handling goes away, which means ProgrammStarten now relies on running inside ImEigenenThread to surface failures. Existing callers probably already do, but I should check.

EinstellungenOeffnen should go through the real path. I add Menuepunkt, which finds the item by its text in PictureBox1.ContextMenuStrip and calls PerformClick. Opening the settings becomes Menuepunkt("Einstellungen"), which also runs the new handler that reuses an open window. Looking items up by visible text is a little brittle if the menu gets translated, but it mirrors what a user does.

The tests should pin down the following. First start: the forward button is disabled until English is chosen, then it reads "Next >", the Wartefenster shows msg1b and is 40 pixels wider than its label, and it is no longer visible once the clock is up. Menu: choosing Einstellungen twice leaves exactly one window, the same instance in _Einstellungen, and Aus clears _Einstellungen and hides the window. The colour tests that already use FarbauswahlBeantworten should keep passing unchanged.